Sorting projects by CreatedDate, ModifiedDate or LastUpdate sometimes gives an order that looks wrong. Two items whose dates display the same can still compare as unequal, and items can land in an inconsistent order. This happens in both the descending and ascending branches of the project comparer. Date comparisons should treat both sides the same way, so that what the user sees in the list matches the sort order. This matters most when items differ only by sub-second time or were saved moments apart. The order must be stable and predictable.

In both branches of the comparer, each date case takes one side's value (y in the first branch, x in the second), formats it with ToString, and parses it back with DateTime.Parse. It then compares that rebuilt value with the other side's raw DateTime property. The round trip through the string drops whatever the default format leaves out, such as fractional seconds and the Kind. So the two operands are not the same kind of value: one is truncated and the other is full precision. Two dates that print identically can compare as unequal. Worse, whether a < b depends on which side got truncated, so the comparer may not be antisymmetric when the branch or argument order changes.

The simplest fix that fits the existing style is to run the other operand through the same DateTime.Parse(ToString()) round trip. Both sides then carry the same precision, and the comparison matches what the user sees. I could instead drop the round trip entirely and compare the raw DateTime values. That is arguably cleaner, but it would change the sort granularity the code already chose, which is apparently display-level precision. I'd rather keep that behaviour and just make it symmetric. The catch is that parsing depends on the current culture matching the one ToString used. Both sides go through the same culture within one call, so that stays consistent.

All six date cases need this treatment: CreatedDate, ModifiedDate and LastUpdate in each of the two branches. The string cases are fine as they are. A test should build two projects whose dates differ only in milliseconds and check that the comparer returns 0 in both directions for each date field. It should also check that dates differing by whole seconds still sort correctly in ascending and descending order.